In the setup-time calculation of the scheduling code, the local variable that holds the computed setup duration is called `orcRuestzeit`. The meaning of that prefix is unclear and it reads inconsistently with the surrounding code. Rename it to a plain, descriptive name so the method is easier to read. The result must not change at all.

The method turns `dMinuten` into a TimeSpan. When `_arbgang.Anglfaktor` is greater than zero it uses minutes times 3600 divided by the factor as seconds, otherwise minutes times 60. If the operation's `Zustand` lies strictly between NichtBeginnen and Angeliefert, or `VorgabezeitenFix` is true, it replaces the value with `HoleRestRuestZeit(...)`. Then it returns the value. The only problem is the name `orcRuestzeit`. It is unclear what "orc" is meant to say, and a reader has to puzzle over it even though the value is simply the setup time.

I'll rename it to `ruestzeit` at every use inside the method: the declaration, the reassignment in the conditional, and the return. The comments already describe the logic, so they stay as they are. The conversion, the condition and the call to `HoleRestRuestZeit` keep the same semantics. The variable is local, so nothing outside the method can depend on its name. I should still check that no other local or field named `ruestzeit` is in scope there, which would cause shadowing or a compile error. Since behaviour is unchanged, any existing tests of the setup-time calculation should still pass without edits.